In the test harness program, the nested log listener class is named `Console`. That hides `System.Console` inside `Program` and makes the code confusing to read. It should have a name that says what the class does, so references to the real console stay unambiguous.

Inside `Program` there is a private nested class called `Console` that implements `ILogListener` and writes each log event out. Because of that name, the class's own body has to spell out `System.Console.WriteLine` in full. Any later code in `Program` that wants the real console would also have to qualify it, or it would bind to the nested type and fail to compile. `Main` registers an instance of it with `BepInEx.Logging.Logger.Listeners`.

I'm renaming the class to `LogPrinter`, which describes its job, and updating the single construction site in `Main`. I'm leaving `System.Console.WriteLine` fully qualified, since that stays correct either way. The class is private, so nothing outside `Program` can refer to it. That means the rename needs nothing else changed. Behaviour stays the same: log events still go to standard output. There is nothing new for a test to pin down beyond the program still building and printing log lines as before.